The Modify Button wizard does not list every button that belongs to a concept. Modifier and function buttons, and buttons whose type is stored under older names, can be missing from its search results. The wizard should show all of a concept's buttons so each one can be managed.

Right now ButtonTypes treats Button, LinkGroup, Submenu and Toolbar as separate members of their own. A button whose type is stored under one of those names probably parses into a value that the manage wizard does not match, so it drops out of the grid. These names look like older labels for MenuItem, Function, ModifierFunction and Modifier. The enum already maps other spellings to one value, for example FunctionModifiers = ModifierFunction. I will follow that pattern and turn the four names into aliases instead of teaching the wizard's filter about each one separately. Then parsing gives the canonical value everywhere, not just in the wizard.

One catch is that ToString on an aliased value may return either name. I still need to check any code that persists or compares the type by its text. The test should build one concept with tiers, a menu-item button, a Modifier and a Function. It should run ButtonWizardCommand with LaunchButtonWizardModify and assert that dgvSearchResults has exactly 3 rows.